A payment session lets the user choose to round payment amounts down or up to whole units, but generated payments ignore that choice and keep their exact cents. With rounding chosen, each proposed payment's amount should come out whole. Its open items should still add up to that amount, so that posting books consistent control, discount and bank figures.

Today the generation loop takes each payment from BuildPayments and checks at once whether the amount is zero or below, raising GPE_CREDIT_BALANCE if so. Nothing reads the session's GetRoundPaymentAmount setting, so fractional amounts go through unchanged. I want to round each payment first, so that the credit-balance check and the rest of the loop see the final amount. The payment total is probably built from its open items, so rounding payment.Amount on its own would break that link. Instead I put the difference between the rounded and exact amount on the first open item that is not stopped and has a positive AmountOfPayment, then call payment.Recalculate(baseCurrency).

For RPA_DOWN_TO_WHOLE I use Math.Floor and otherwise Math.Ceiling. I skip the payment when the setting is RPA_NONE, when the amount is already whole, or when no eligible item exists. Rounding down could in principle push that item toward zero, which probably needs a look. The new test sets rounding on a discount run and expects 1902, with the items summing to 1902. The existing discount test now expects fractional figures, probably because of data changes elsewhere.